The DCi product form's status lights and gain-reduction meters show nothing. Each channel strip has fault, ready, thermal, limit, load and output-clip lights and a gain-reduction meter, and the panel has a power-supply temperature light and an attenuator-link light. None of them follows the device, so an operator looking at the main panel cannot see a fault, thermal trouble, limiting or a load problem. They should show what the device reports, the same way the ITHD4's product form does. Storing and recalling a preset must not change them: they reflect live device state.

Today the DCi product form binds, per channel, the fader, mute, input clip and the output peak and RMS meters to the router and amp output objects. It binds the attenuator-link button to the amp global object, and then shows the bridged channels' labels. The designer also places gmGRC, ilFault, ilReady, ilThermal, ilLimit, ilLoad and ilOutputClip on each strip, plus ilPSTemp and ilLink12. Nothing binds those, so they stay dark, and a gain-reduction meter only moves if something sets its Value directly. The cause is that the node never looked up the storage objects these controls need: processing output, load supervision, IOC limiter and power supply. The state variables for fault, ready and power-supply temperature also had no IDs on the DCi side.

The node's constructor now finds those objects: the power supply, and per channel the processing output, load supervision and IOC limiter. That leaves the form's job to bind each control through the same DCiPanels.Find and InitializeControl path the existing strip controls already use. I follow the ITHD4's mapping rather than inventing one. Fault and ready come from the amp output, using DCiSVs.AmpOutput.Fault and Ready, which are numbered as the ITHD4's AmpOutputIDs. Thermal comes from the amp output's TemperatureDegC. Both gmGRC and ilLimit bind to the processing output's GainMeter. Load uses the load supervision Status, and output clip uses the IOC limiter Status. The power-supply light binds to DCiSVs.PowerSupplyTemperature on ObjPowerSupply. The link light binds to the same AttenuatorLink variable as btnLink12. Reusing the ITHD SV constants, and only adding DCi-specific ones where the DCi struct lacked them, keeps the two product forms in step.

Edge cases: the per-channel lists are indexed by ch - 1, so they must hold an entry for every channel the loop visits. A model with fewer channels presumably still has its unused strips hidden, and I should check that binding a control on a hidden strip against a missing object is harmless. The class summary should name the new lights and meters.

The test should pin down a few things. Offline, every light shows its first image and each gain-reduction meter sits at no reduction. Setting the processing output's GainMeter to -10 dB lights the top quarter of gmGRC. Setting fault, ready, temperature, gain, load status and limiter status on each channel changes the corresponding lights. A preset stored beforehand, when recalled, leaves those lights as the device reports them rather than restoring the earlier state.